The monitor's UI tests press menu items by name whether or not a user could reach them, and they check only a column's header text, not whether the table is actually on screen. The GUI-properties test (edit the layout, press "use", see the monitor rebuilt) runs against the local quote monitor and could pass even if the properties menu were hidden or disabled there. I want the tests to do only what a user can do, and to fail when a menu item can't be reached or a rebuilt table or column doesn't show.

Right now `MenuItem` in the server-monitor job tests finds the tool-bar `ToolStripDropDownButton` by name and returns `DropDownItems[item]` without checking anything. The GUI-properties test lives in a partial of `MonitorTests` and runs against the local quote monitor. It waits for two quote rows, opens propertyMenu/propertySettingMenuItem, changes `<NewName>Name</NewName>` to `Title` in the Scintilla editor, and presses "use". It then checks only the header text of the Name column and feeds an AddStock event through `DTSTools.DealInEvent`. Nothing asks whether the button and item are available and enabled, or whether the rebuilt grid is visible at all.

I'll make menu lookup go through one reachability check. It will be a static `Reachable(monitor, menu, item)` on `MonitorTests`, which asserts that the button and the item are both `Available` and `Enabled`. The server-monitor tests will call it instead of keeping their own copy. Once that check is in place, the properties test has to run on a monitor where a user really gets to that menu. That is probably the server monitor and not the local quote monitor, so I'm moving the test into `ServerMonitorJobsTests`. I'm not leaving it where it is with the raw lookup, because that would keep exactly the blind spot this work is meant to close.

In its new home the test edits the Orders layout. It renames `<NewName>IssueCode</NewName>` to `Contract`, then waits until the rebuilt `OrderTable` grid has an IssueCode column whose header reads "Contract". The column is keyed by its field, so `Columns["IssueCode"]` still finds it after the rename. On top of the header check, I'll assert that the grid is `Shown` and the column is `Visible`. `Shown` intersects the control's screen rectangle with each parent's client rectangle and requires `Visible` plus a non-empty result. A table that exists but is hidden, or clipped away by its panel, will fail the test.

The helper that fetches the grid has to cope with the rebuild. While "use" tears the workspace down and builds it again, `GetDialogWorkSpace` may return null, or "Main" may be missing from `AllFormSubInfoDic` for a moment. So `OrderTable()` returns null in those cases, and the wait condition tests for null before it touches `Columns`. I'll also give the Orders head a `<ColumnWidth>80</ColumnWidth>` in the test layout. The visibility checks then work against a column with an explicit width, which is probably closer to what a real saved server layout carries. I'm dropping the event-feeding step from the moved test. Its point is the rebuild and what the user sees afterwards, and the Orders layout listens for `OrderEvent`, not the AddStock quotes.

Other tests should get the same checks. The local monitor's layout test will also assert that the quote table is `Shown` and that every column is visible. The other test harness's `Menu` helper, which clicks items on `MainMenuStrip`, needs a matching assertion: the item is available and enabled, and its owning menu is available when there is one. `Shown` needs `System.Drawing` for `Rectangle`.

The tests should pin down three things. Reaching the menu is a precondition that fails loudly, with a message naming menu/item. Pressing "use" produces a new grid with the edited header. And that grid and its column are on screen, not just present in the control tree.